Components across the UI application use different names for the same events: entry is ENTRY in one place and ENTER in another, re-entry is REENTRY or RE_ENTER, and a row-selection event goes by HANDLE_SET_BUTTON_CLICK, EF_GOTO_ELEMENT or EDIT. The event codes should follow one consistent naming scheme, so every component handles the same events under the same names and the handlers are easier to read and keep correct.

In this component the dispatcher tests the code against ENTRY, REENTRY and EXIT and forwards anything else to `_pf.EventHandler`. Auto-activation queues a priority HANDLE_SET_BUTTON_CLICK carrying `_pf.CurrentIndex`. After an edit, `_editComp.LastEditEvent()` is checked for that same code with a different row index, and when it matches, the selection moves to that row. Other components are moving to names like COMP_ENTER, COMP_REENTER, COMP_EXIT and ELEMENT_SELECT for the same meanings, so this file has to move to them. Both the queued click and the last-edit check must switch to ELEMENT_SELECT together. If only one of them changes, the check never matches what is queued and the row jump stops working.

I'm keeping this to a rename here, with no change to the control flow. The nested if-chain stays, even though a switch would read better. Which old code maps to which new one is a meaning question for each component, not a search-and-replace. Elsewhere some old EXIT cases become COMP_REENTER or COMP_RERENDER, so each site still needs a look on its own terms. A test should check that auto-activate opens the editor on the current row. It should also check that selecting a different row while editing reopens the editor on that row rather than exiting, and that enter, re-enter and exit still do not reach the frame.